When the friends request on the prep screen is slow and its reply only arrives after the player has already backed out to the category screen, going back into the prep screen shows the friend list twice (each rival slot appears more than once). A player returning to the prep screen should see each friend exactly once, however late the earlier request came back. This matters because duplicated rivals look broken and confuse who can be challenged.

Today RenderFriendsFromCache only adds slots from rivalSlotPool into the grid and never removes any. A comment above its call states the assumption that the grid is already empty, as OnLeaveCameraEnd leaves it. That holds only when the reply lands while the screen is showing. If the player leaves first, the leave path empties the grid and ClearCache clears the lists, but the late reply still fills the cache and renders into the hidden grid. ClearCache also keeps the timestamps, so on the next visit the screen probably treats the cache as fresh and renders again on top of the leftover slots. That is how the duplicates appear.

I'll make the render method own the invariant: call ClearSlots for RivalSlot on the group and pool before adding anything, so a render always replaces what is there and never appends. I'll also reset friendCache.timeStamp in ClearCache, so leaving expires the friends list and the next visit fetches it again instead of trusting a list that was emptied. I'll update both comments to match. The challenge cache keeps its timestamp, which is worth a second look later. For the test, I'll hold the server's private gate lock across entering and leaving the prep screen so the reply only lands afterward. Then I'll wait, re-enter, and assert that a second RivalSlot never appears when there is one friend.